Several view models carry local names that do not say what they hold: the filtered list of modified files is called `modifiedFiles2`, a flag is called `flag`, caught exceptions are `ex2` and `ex3`, and values read from them are `num4`, `num5` or `items_1`. Readers must work out each one from its use, and in the library-change handler the `2` suffix suggests a second copy that does not exist. These names should say what they mean, with no change in behaviour, so that the change-handling and copy-error code is easier to review and maintain.

In the files-changed handler of this view model, `modifiedFiles2` is the subset of `e.Modified` whose `ChangedProperties` is non-null and either intersects `careFileProperties` or contains "StateInternal" with `IsRemovedChanged` set. A comment above it says it uses the same filter as modifiedFiles but runs whether or not the detail view is open. The list drives the `Dispatcher.BeginInvoke` that builds `fileKeysToAdd`, and it is checked again in three places that decide whether to call `ResetCache()`. The `2` suffix hints at a second version of something, when the list is really the set of modified files that matter to this view. I want to call it `relevantModifiedFiles`.

This is a pure rename, so I keep the filter expression and every condition exactly as they are. I also leave the Dispatcher closure alone. The comment there notes that the key list is built inside the callback and reads the event data when the callback runs, and changing that timing is not part of this work. I thought about lifting the repeated `fileKeysToDelete.Any() || e.Added.Any() || ... || !stateChangedFiles.IsNullOrEmpty()` check into a helper, but that is a structural change, and I keep this step rename-only so it is easy to review.

The same name is passed as a parameter into `ImageVideoPlacesViewModel.ProcessOnLibraryFileAdded` and `ProcessOnLibraryPlaceChanged`, so I rename those parameters too. That keeps the two sides of the call consistent. While I am at it, I fix the other opaque locals in nearby view models. In `MarkedViewModelBase`, `flag` becomes `caredPropertyChanged`. `items_1` in the slideshow publish code becomes `slideshowItems`. In the copy code, `ex2`/`ex3` become `ex` and `num4`/`num5` become `reason`. Each of those catch blocks is its own scope, so reusing `ex` and `reason` causes no clash. I still need to check that no enclosing scope already declares `ex` or `reason`, because C# rejects a local that shadows an outer one.

Nothing should behave differently. A build is the main check. A test that raises a files-changed event with a mix of added files, relevant modified files and irrelevant modified files, and checks which keys reach `AddItemsToCollection` and whether the cache resets, would confirm that the rename kept the logic intact.